Several identifiers in the sudoku challenge code are misspelled or unclear. Examples are the shared challenge date field `challangeDateTime`, a local named `mysudokumd_index_pos`, `exeprience`, `mouth` and `UPdateList`. This makes the code harder to read and search. They should get correct, descriptive names, and behaviour must not change.

In ChallengeDataManager, Awake sets fileName from StaticConstVariable.challangeDateTime and then calls Save. The grid builder keeps `level + 1` in a local named mysudokumd_index_pos. Each cell compares rand against that value: a cell with rand at or above it gets isFill true, and any other cell is left blank. The name says nothing about this. I'll call it blankThreshold, because it sets how many cells stay empty. The comparison and the value do not change.

Renaming the static field changes every reader. GameWindowManager, GameWindow, FailWindow, VictoryWindow and CreateclandeManager all use it, and probably other files do too, so a project-wide search still needs to be done. Along the way I'll fix the other misspellings in those files: UPdateList, exeprience, mouth with GetMouthDays, and selectLanderItemCtrl. I'll leave GameMode.Chanllenge alone for now, since it is an enum member used in many places. The check is that the project compiles, and that challenge save files keep the same filename and the same fill pattern, because only names change.